In the HTTP response handling, the byte-array and Texture2D branches both keep the payload in a local named `responseNode`. That name reads like a parsed JSON node, which neither value is, so anyone maintaining these branches can misread what is being checked and handed to the callbacks. The local names should say what each value actually is. Behaviour must stay exactly as it is now.

When `T` is `byte[]`, the handler reads `response.Data` into a local called `responseNode`. It null-checks that local and queues an error callback on the main thread if it is null. It then queues a second main-thread action that calls `successCallback` only when the data is non-null. The Texture2D branch does the same thing with `response.DataAsTexture2D`, but inside an outer main-thread action, because creating a texture is a Unity call. The name `responseNode` probably came from a JSON branch nearby. Here it misleads: one value is raw bytes and the other is a texture. I am renaming them to `responseData` and `texture`, which match the property each one reads from.

I am keeping this to renames only. Neither local escapes its own block, so nothing outside the file needs to change. The captured lambdas keep the same values and the same dispatch order. Both branches enqueue the error action and then the success action as two separate items, and the null guards on the success path mean only one callback fires in practice, so I am leaving that structure alone. The only thing to check is that the new names don't shadow other locals in scope. The existing tests for `byte[]` and `Texture2D` requests should keep passing: null data calls only the error callback, and non-null data reaches `successCallback` once with the same object.